Some local variable names in the unit handling code in the Valmebex.Data namespace are hard to read. One loop variable has the same name as its type, UnitGroup. Others are called tmp and _compare_, which says nothing about what they hold. I want these renamed to clear, conventional local names. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Three spots need attention. In the conversion lookup, the loop variable is declared as "UnitGroup UnitGroup", so the variable shadows its own type name inside the body, where IsConvertable is called on it and it is assigned to matchGroup. In GetDescription, the resource string from Language.ResourceManager is kept in tmp, checked for null, and either returned or replaced by the enum name in angle brackets. In the comparison method, the cast result of obj as Unit is named _compare_, and its Enum is compared with this.Enum to return 0, 1 or -1. It is unclear why _compare_ got that form. It breaks the usual local naming style either way.

I'll rename them to group, description and other. These are plain camelCase names that say what each value is, and none of them clashes with a type in scope. Each variable is local to its method, so nothing outside changes. Callers, signatures and return values stay as they are. I only need to be sure every use inside each method is renamed, so none is left pointing at the old name. Since behaviour doesn't change, the existing tests for conversion lookup, the description fallback and ordering should pass unchanged. No new test is needed beyond a successful build.